On devices that support extended Ethernet values, the "test events period" list and the primary and backup "interval between subsequent connection attempts" lists are built by adding override entries to whatever those lists already hold. If this setup runs more than once, or the lists start from the wrong base set, users can see repeated override entries or entries that do not fit Ethernet. Each list should show the override entries exactly once, followed by the standard Ethernet entries, with the default override entry first.

When `ExtendedEthernetValues` is set, the code calls `Insert(0, TimeElement.TimeDefaultOverrideHostname)` on `_testEventsPeriod.ComboBoxItems`. That changes the existing list in place. The two retry-interval lists are rebuilt by putting the six-entry `source` list in front of their current `ComboBoxItems`. In both cases the result depends on what the list held before. If this block runs again, for example after the context is reloaded, the override entries pile up. If the earlier contents were not the Ethernet set, the wrong entries follow them. If the `_testEventsPeriod` list object is shared with other code, which is probably worth checking, the in-place insert would also leak into it.

I'd rather build each list from a known source than add a guard such as "insert only if not already present". A guard would still keep whatever base set was there before, and it would be fragile for the six-entry `source` list. So `_testEventsPeriod` becomes the default override entry followed by `TimeElementFactory.TestEventsPeriodEthernetElements`. Both interval lists become `source` followed by `TimeElementFactory.SubsequentConnectionsIntervalEthernetElements`. These lists are new, so nothing shared is changed. I need to confirm that those factory lists hold the intended standard Ethernet entries and none of the override entries, or duplicates would come back. The `Min = 10L` settings on the custom selectors stay as they are. I should also look at how the selected value is restored after the list is replaced, in case the current selection is missing from the new list.

A test should run this setup twice with `ExtendedEthernetValues` true. It should then check that each list contains the override entries once, in order, followed by the matching factory entries. It should also check that the default override entry comes first and that the factory lists themselves are unchanged.